The cache policy and removal callback that debounce change events on the locations file are still named after "logging", though nothing about logging is involved. Anyone reading the watcher setup or the removal handler is misled about which file they serve. They sit next to the devices-file counterparts, so the naming should make the pairing obvious. The names should match the locations file they actually handle, with no change in behaviour.

The class keeps two CacheItemPolicy fields in MemoryCache.Default to collapse bursts of FileSystemWatcher events. One policy belongs to the devices file. The other is cacheItemPolicyForLoggingFile, whose RemovedCallback points at RemovedCallbackLogging. The locations watcher handler sets that policy's AbsoluteExpiration to now plus 500 ms and then calls AddOrGetExisting keyed by e.Name. When the entry expires, RemovedCallbackLogging runs its work, returning early for any reason other than Expired. The comment in the setup code already speaks of a "locations event" versus a "devices event", so the "Logging" wording is probably a leftover from an earlier use and is simply wrong now.

I'll rename the field to cacheItemPolicyForLocationsFile and the callback to RemovedCallbackLocations. That gives them the same shape as cacheItemPolicyForDeviceFile and its callback. The places to touch are the declaration, the initializer that wires RemovedCallback, and the two uses in the locations change handler (the expiration assignment and the AddOrGetExisting call), plus the method name itself. Both members are private static, so nothing outside the class should depend on them. A quick search for any other reference to the old names is still worth doing before building.

Behaviour must stay exactly as it is. The 500 ms window, the shared-policy mutation before each add, and the Expired-only guard are all kept. The existing comment notes that both kinds of event share MemoryCache.Default, so same-named files could collide on one entry; that stays untouched here. A rename needs no new test. Any existing test that a burst of locations-file events yields a single callback after expiry should still pass as it does now.